The host's scripted input can't reach the quiz. Its question and theme buttons are spawned from one prefab, so every slot is named "QuestionButton(Clone)". A path like Canvas/Quiz/Themes/QuestionButton(Clone) always lands on the first one, and a script can't tap the second theme. Paths need a way to pick the Nth active object of a given name, written as "name#2". This matters because it lets an end-to-end quiz test walk through theme, question and answer. Plain paths should keep working as before.

Right now Find hands the whole path to GameObject.Find. That returns whichever active object matches first, or prints "[Host] no active object at" and the path. There is no way to tell like-named siblings apart. Transform.Find on a parent has the same limit, so neither built-in can help. I'll walk the path myself. I start from the root objects of every loaded scene via SceneManager. I also add any parentless Transform found by FindObjectsOfType, which probably covers roots that no loaded scene's list returns. Duplicates are dropped. At each level I keep only children with the exact name that are activeInHierarchy, then skip to the requested one. A trailing "#n" is 1-based, and I only treat it as an index when the '#' is not the first character. Counting only active objects keeps the rule close to what GameObject.Find did.

There are some edge cases. A non-numeric suffix after '#' will make int.Parse throw, not print the message. A miss at any level prints the same message for the whole path and returns null. Around this, the quiz needs its own scene builder, registered under QuizScene.Name, with a way to start the host in it. Picking a theme must also record it through SetTheme. A test should tap the second theme with "#2", open a question, show the answer, and go back. It should then check that the answered question button is no longer interactable.